The panel-drawing helper in Gd builds a fresh rounded path for its faint inner highlight on every paint and never frees it. Panels are redrawn constantly, so graphics resources pile up until the finalizer runs. Each paint should release everything it creates.

The helper fills the rounded shape p with a vertical gradient brush. It then strokes an inset outline with a translucent white pen, and finally strokes p with the Ink pen. The brush and both pens already sit in using blocks. The inset outline does not: the result of Round, built from a rectangle shrunk by 3 on each side with radius Math.Max(2, rad - 3), goes straight into g.DrawPath. That result is a disposable path object, and it is simply dropped. It leaks a native handle every time a panel repaints.

The smallest fix is to give the inner path its own using, stacked under the pen's using, and draw it from there. The drawing order and all coordinates stay the same, so the output is identical. The call clamps the radius with Math.Max before passing it to Round, so nothing about small panels changes. I should probably also check that p is disposed by its owner and whether other callers of Round drop their results the same way.